The HUD's text-line and meter arrays are sized with bare numbers (3 and 2) that say nothing about the layout they serve. Adding or removing a HUD line or meter means hunting down every place that count appears. The sizes should be declared once, in one obvious spot.

Right now `lines` and `values` are allocated as three-element `TMP_Text` arrays, and `meters` as a two-element `KitMeter` array. Those counts are hard-coded, and the layout code that sets positions and builds the box probably assumes the same numbers somewhere else. That is fragile: changing the HUD contents needs matching edits in several places, and a missed one fails only at runtime. Alongside `Width` and `LineHeight` there are already named constants for the layout, so I will size the arrays from `Lines` and `Meters` constants in that same group. Reading `.Length` everywhere would be an alternative, but the named constants also serve calculations made before the arrays exist, such as the box height.

The values must stay 3 and 2 so behaviour does not change. Any loop bounds or height arithmetic that still use literal 3 or 2 probably need switching to the constants too, and I still need to check for those. I can also check that the box height and meter placement come out identical to before.